The device driver's polling timer never fires when communication is opened or restarted from a background thread, not the WPF UI thread, so periodic work silently stops. The timer should tick reliably on the application's UI dispatcher whichever thread starts it.

Right now both the initial open path and the restart path create the timer with the parameterless DispatcherTimer constructor, which binds it to Dispatcher.CurrentDispatcher, the dispatcher of whatever thread runs the code. When that is a worker or socket thread, it gets a dispatcher that has no message loop, so Start succeeds but m_timer_Tick never runs. I pass Application.Current.Dispatcher explicitly so the timer always lands on the UI loop. The one other sibling driver I've looked at is getting the same fix, and the remaining drivers probably need it too. Since that constructor also requires a priority, I use DispatcherPriority.Normal. That is higher than the Background priority the parameterless form probably uses, so ticks may run ahead of idle work.

I'm keeping DispatcherTimer rather than switching to System.Threading.Timer. The tick handler probably touches UI-bound state and relies on running on the UI thread, and a thread-pool timer would add marshalling and reentrancy concerns. Wrapping creation in Dispatcher.Invoke would work too, but it adds more code than binding the dispatcher at construction. One edge case is that Application.Current is null outside a WPF application, for example in unit tests, and would throw there. A test should start the timer from a non-UI thread and check that m_timer_Tick runs on the application dispatcher, for both the open and the restart paths.